The encryption setting enum carries several overlapping names for the same meaning (always/never/not-specified encryption alongside Encrypted, NonEncrypted and Unknown), and code picks among them inconsistently. Every consumer should use one canonical set, so that a cluster's setting is treated the same everywhere.

Right now this switch on cluster.EncryptionSetting recognises NotSpecified, Encrypted and UnEncrypted. There is no default branch. So a cluster whose setting arrives under a synonym, for example NonEncrypted, matches no case, and the controller keeps whatever type it already had instead of getting nonEncryptedBoardType. The hardware navigation code has the same split: it checks AlwaysEncrypt and NeverEncrypt. I don't want to add more case labels for the synonyms. I would rather drop AlwaysEncrypt, NeverEncrypt, NotSpecified and UnEncrypted from the enum entirely and let the compiler find every use. That way Encrypted, NonEncrypted and Unknown are the only spellings anyone can write.

Here, Unknown takes over the "leave the type unchanged" role that NotSpecified had. Optional still matches no case, which matches how it behaves today. Removing the numeric members is a data-contract change. Any stored or serialized values of 4, 12, 14 or 18 probably need mapping or migration, and that still needs a look. Tests should show that Encrypted and NonEncrypted each set their board type and that Unknown leaves ControllerType untouched.